The home screen's button handler in HomeManager maps each bottom-bar button to an action mode using bare integers: 1 for farm, 7 for seed, 8 for fertilizer, and so on through 11 for help. It also checks for the farm button with a literal 1 further down. Nothing in the code says which number belongs to which button, so the mapping is hard to read and easy to break when buttons change. I want these button numbers to refer to the named button identifiers the project already defines in CommonFunction, with exactly the same behavior as today.

Right now the switch on btnKbn in HomeManager pairs literal numbers with CommonFunction.ActionMode values. Case 1 goes to Farm, 7 to Seed, 8 to Hiryo, 2 to Home, 3 to Sale, 4 to Shop, 5 to Live, 9 to Library, 10 to Grow, 6 to Option and 11 to Help. Any other value falls to the default branch, which clears CommonManager.IsBusy and CommonManager.IsUpdatingData. Later in the method, a separate check compares btnKbn to 1. When it matches, it hides imgBlackBack and re-enables the button bar, because the farm button has no sub-window to open. The numbers carry meaning only through the ActionMode each one is paired with. The later check uses 1 with no pairing beside it at all.

I plan to replace each literal with the matching member of CommonFunction.ButtnoKbn, cast to int since btnKbn is an int. I am not changing the parameter type. Other callers pass this integer in, probably from button setup in the inspector or elsewhere, so changing the type would widen the change without need. I am also not adding a lookup from button value to mode, because the explicit switch keeps the default branch's cleanup obvious. The enum name ButtnoKbn is spelled unusually, but I am keeping it as it is rather than renaming it here.

The main risk is that the enum's numeric values differ from the literals used today. I need to confirm in CommonFunction that Farm is 1, Home 2, Sale 3, Shop 4, Live 5, Option 6, Seed 7, Hiryo 8, Library 9, Grow 10 and Help 11. If any value differs, this would quietly change which screen a button opens. The Farm comparison in the later if has to use the same member as the switch case, so the two stay consistent. Case labels built from casting enum constants are compile-time constants, so the switch stays valid and C# will report any duplicate values.

No other file needs to change if the enum already has all eleven members. A test should call the handler with each button value and assert the resulting ActionMode. It should also check that the farm value skips the routine and re-enables the button bar, and that an unknown value takes the default branch and clears the busy flags.